The catch blocks in this form, and in several other forms, declare a DialogResult just to receive the result of an OK-only "no signal" warning box, plus a MessageBoxButtons local that only ever holds OK. Nothing reads these values. They clutter every error handler, probably cause unused-variable warnings at build time, and make it look as though the user's answer matters when it doesn't. I want these handlers reduced to what they actually do. Users must see exactly the same messages, captions, icons, buttons and default button as today.

In this form, each method that calls the web service has a catch block. The catch first shows ex.Message and then shows the warning "Není signál. Nelze zpracovat požadavek." with the caption "CHYBA SPOJENÍ", an OK button, the Warning icon and MessageBoxDefaultButton.Button2. The call goes through a local `buttons` that is always MessageBoxButtons.OK, and the return value is assigned to `dResult`. Some methods declare `dResult` and `buttons` at method scope, next to szZbozi, nPocet and nTypZbozi. Others declare them inside the catch block itself. In neither case does anything read `dResult` afterwards.

The cause is plain copy-and-paste. The pattern fits a Yes/No prompt, where the answer drives the next step. With a single OK button, the result carries no information. So `dResult` is a write-only variable, which the compiler probably reports as assigned but never used. The `buttons` local adds nothing beyond the enum constant it holds. The same pattern shows up in several other forms under other names, such as btns/res, messageBoxButtons/result, btn/result and BSPMesg/Dresult_BSP. I'll treat them all the same way.

The fix is to call MessageBox.Show as a statement, discard its return value, and pass MessageBoxButtons.OK directly. I will not add a shared helper for the "no signal" box, even though the repetition invites one. Callers differ in their text: some show "Nelze otevřít dialog, protože není signál!!" and close the form afterwards. They also differ in icon, since some use Exclamation instead of Warning. A helper would have to carry those differences as parameters, and that is a larger change than a cleanup warrants. For the method-scoped declarations, I'll remove them from the top of the method. This is safe because the only uses of `dResult` and `buttons` in those methods are inside the catch. In the catch-scoped variants, I'll remove the declarations together with the call rewrite.

There is one edge case to handle carefully. In one of the other forms, error codes 10 and 45 trigger a MessageBoxButtons.YesNo prompt. There the `result` variable is read (`result == DialogResult.Yes`) and decides whether BHT_Kont_Vyd_EANSpz is called again. Those sites keep their DialogResult. Only the separate `btn` local gets inlined as MessageBoxButtons.YesNo. I also need to avoid confusing the local `dResult` with the form's own `DialogResult` property. The statement `DialogResult = DialogResult.Cancel;` after one of the catch blocks sets the form property, not the local, so it stays exactly as it is. The ordering around the boxes stays the same as well: the finally blocks, `this.Close()` after the dialog-open failures, and the `return` in the scan handler.

Nothing outside these handlers depends on the removed locals, because they were never fields or parameters. So no callers need to change. Other files in the project with the same idiom should get the same treatment so the code base stays consistent. I'll also check with a search whether any handler I haven't touched still assigns an OK-only result to a variable.

This is a behavior-preserving refactor, so the test is mainly about visible output. In each affected handler, when the service call throws, the user should still see the exception text first. Then a second box should appear with the same Czech message, the "CHYBA SPOJENÍ" caption, one OK button, the same icon as before and Button2 as the default. The form should then close or stay open just as it does now. The Yes/No paths for errors 10 and 45 should still branch on the user's answer. A clean build without the unused-variable warnings for these methods confirms the locals are gone.